In the integration step, the local that holds the per-step damping multiplier is called `newDrag`, which reads as though it were an updated drag coefficient. It is actually the factor applied to velocity. It should be renamed so the name matches its meaning and readers don't misread the physics. No behaviour change is wanted.

The step computes `1 - (drag * dt)`, clamps it at zero, multiplies `(v + a * dt)` by it, and then advances `x` using the damped velocity. The value is a multiplier on velocity, not a drag value. Yet it is stored in `newDrag`, which suggests `drag` itself is being recomputed. The comments around it already call it "the factor", so the name is the only misleading part. I'll rename it to `dragFactor` at every use: the computation, the clamp and the velocity update.

The arithmetic, the clamp at zero and the order of the velocity and position updates stay exactly as they are. Renaming is safer than restructuring the step, because the goal is readability only. Since the variable is local, nothing outside this method should need to change. A test should confirm identical results. The comment's own example fits: drag 2 with dt 0.02 should give a 0.96 factor, and drag 50 or more with that dt should leave velocity at zero.